A transaction created with no deadline (nTransactionAttributes with -2, -1) should be able to commit across a realm outage. Today there is no check that a commit issued while the session is disconnected waits for the realm to return and then completes. Users depend on an unbounded commit holding on rather than failing or being lost, so this needs a regression test.

The transaction tests in this file already cover commit and abort against a TXID that does not exist, but none take the realm away in the middle of a transaction. I want a test that uses its own RealmServer rather than the shared fixture, so that stopping the server affects no other test. The session connects on an ephemeral port and the test reads server.Port again after stopping, because the server must restart on that same port for the client to reconnect. The transaction is created with nTransactionAttributes(channel, -2, -1), which I take to mean no deadline, and one event is published before the server stops.

Before calling commit I wait with RealmFixture.Eventually until isConnected() is false. Otherwise the commit could start while the link is still up, and the test would pass without testing anything. The commit runs on Task.Run so the test thread can restart the server about half a second later. The test then expects commit.Wait to return within 20 seconds and tx.isCommitted(true) to be true. The finally block closes the session and stops the server so a failure leaves no port open. The new usings for threading, tasks and RealmServerStandIn are needed.